In the aura-cheer branch, the character's other group members are gathered into a local called `list`. The name says nothing about what it holds, so this trigger setup is harder to read and check than it should be. Give it a name that says these are the other members. Behaviour must not change.

When `chara_.useAuraType_` is nonzero, the code looks up the character's `Group` from `apdat_.groups_`. It loops over `group.GetMembers()` and puts every member other than `chara_` into a `List<Character>`. That array goes to `apdat_.SetPutSkillTrigger` with skill id 114, and if the result is non-null it turns off `bigBonus`. The list is named `list`, so a reader has to trace the loop to learn that it excludes the acting character. I will rename it to `others`, which is enough. Pulling the filter into a helper is not worth it for one use.

This is a pure rename inside one block. The condition, the `member != chara_` check, the call arguments and the null check all stay as they are. Nothing outside the block refers to this local, so no other code has to change. The related cleanup in the other file, renaming `va` to `chosen` and dropping some unused constants, is the same kind of tidy-up. No new test is needed. Existing behaviour around `trainingCheer_` and `bigBonus` should stay unchanged, and compiling confirms no reference was missed.